In the chat panel, jumping to an earlier message, for example from search or a reply, does not land on it reliably or make clear which message it is. Afterwards the list can still snap back to the newest message, for instance when an image further down finishes loading. Tapping an image shows only that one picture, with no way to page through the rest of the conversation's images. The wanted behaviour: the located message sits about a third of the way down the view and is briefly highlighted. Loading media moves the view only while the user is following the newest messages. Tapping an image opens a preview of every image loaded in the conversation.

Today the panel can already show the notice that a chat record could not be located. What it lacks is a single path that actually brings a loaded message into view. The scroll code already has an anchor search, RestoreMessageAnchorAsync, which restores a saved reading position from a ConversationScrollState. A jump to a message is the same problem: put this message at this offset in the viewport. So I will build a ConversationScrollState from the target's MessageId, an offset of ViewportHeight / 3, the current VerticalOffset, not-at-bottom, and the target's Timestamp, and pass it to that routine. The other route is computing container positions by hand. That would duplicate the realization and re-measure logic the restore path already handles, so I won't do it.

Before scrolling I have to stop the list from following the bottom. Otherwise the next incoming message or media load pulls the view away. I call CancelAutomaticBottomScroll, clear _followMessageBottom, and reset _stickToBottomUntil to MinValue. I also bump _messageScrollInteractionVersion so that any queued automatic scroll sees it is stale. After the search I refresh the near-bottom state and the scroll-to-bottom button. I also save the conversation's scroll state, so switching away and back returns to the located message and not to the old position.

There are several edge cases. If the message is not in FilteredMessages, or there is no active conversation (id 0), I return false right away. The caller can then show the existing "not located" notice. If the search is cancelled, I catch OperationCanceledException and return false. If the user switches conversation while the search is awaited, _activeConversationId no longer matches the captured id. I then return false and touch nothing, so another conversation's state is never overwritten. On success I set IsHighlighted on the target. A delayed clear is queued on the DispatcherQueue after 1600 ms, so the highlight fades without blocking the caller.

Media layout is the second source of jumps. When a bubble grows because its image or video has loaded, the bubble raises a layout-changed event. I handle it by queuing the existing bottom correction only when _followMessageBottom is true and the message's ConvId is the active conversation. This way a user reading history is not dragged down, and a late event from a conversation that was just left is ignored.

For preview, a tapped video opens in the video view. A sticker opens as a single image from its AttachmentUrl. An ordinary image opens a gallery of every IsImage message in FilteredMessages, starting at the tapped one. IndexOf can return -1 if the message has been filtered out meanwhile, so I clamp the index with Math.Max(0, …). While I am in this area, the drop-to-send confirmations each construct a nearly identical ContentDialog: 发送 and 取消 buttons, the primary button as default, and the control's XamlRoot. I pull that into one helper that takes a title and a preview element. Both the image and the attachment confirmations should use it, which I still need to check at their call sites.

Tests should pin down several things. Locating a message that is not loaded returns false and leaves the follow-bottom state alone. A successful locate turns following off, saves the scroll state, and sets then clears the highlight. Switching conversation mid-locate returns false. A media layout change triggers a correction only while following and only for the active conversation. The gallery opens at the tapped image's index, or at 0 when the image is missing.